The Excel export tests in LinkAndExportTests compare the first sheet of the target workbook, and that comparison includes the sheet's name as a leading "[Sheet1]" entry. The name is not something the export writes or decides. It probably comes from whatever Excel assigns to a new workbook, which can differ between installations. The tests therefore check something outside what they are meant to verify and can fail for reasons unrelated to the export. They should compare only the used cell contents of the sheet. While at it, restore the missing blank lines between neighbouring test members.

The helper Workbook finds the open workbook in Excel whose FullName matches and takes its first worksheet. It locates the last used cell through SpecialCells(xlCellTypeLastCell) and returns an array. The array starts with "[" & Sheet.Name & "]", followed by one string per row from 1 to Last.Row, with the cells of columns 1 to Last.Column joined by "|" and converted using the invariant culture. Both assertions in the export test start their expected arrays with "[Sheet1]", so every comparison depends on that exact name.

The sheet name is not part of what these tests are trying to show. The pivot assertion checks what lands at N1. The comp-data assertion checks that clearing first leaves only the new block at B2. In both cases the export writes into a sheet that already exists, and the name "Sheet1" probably comes from Excel's default naming, which I suspect depends on the language of the Excel installation. A different default would fail both assertions even when the cell data is exactly right. I could make the expected name follow Excel's setting, but that adds effort to check something the product does not control. Dropping the name from the helper is simpler and keeps the tests on the data.

So Workbook returns only the row strings, and I rewrite the doc comment to say that. The Return becomes the LINQ query over the rows wrapped in parentheses, then ToArray, with no Concat in front. In the pivot test the first expected element becomes the header row "Order|Anzahl|Customer|...". In the comp-data test the array starts with "|||", the empty first row above B2. That row stays because the helper still reads from row 1. The remaining rows, the column span and the culture-invariant conversion stay exactly as they are, so the cell checks are just as strict as before.

One edge case to keep in mind is a sheet with nothing used. Last.Row and Last.Column would be 1 and the helper would return one row with a single empty cell, the same as before, just without the name. Nothing about how the first sheet is chosen changes either, so a workbook with several sheets is still compared on its first one. Other callers of Workbook, if there are any elsewhere in the test class, would also expect the leading name and need the same edit. I still need to search for them.

After the change, the tests should still pin down the pivot layout, including that the record without a year gets no pivot cell. They should still pin down that a cleared export leaves only the new data, that the year column shows blanks where expected, and that exactly one message box text appears. They simply no longer require the first sheet to carry a particular name. I also add the blank lines missing between LicensedAs and the test before it, and before ExportToCSVWritesTheFileAndItsSchema, so the members are separated the same way as the rest of the class.